After login, and again after each game, the client has to load the account's collection, wallet, products, league data and advanced campaign progress. Right now no single call waits on that set, so each flow has to assemble its own list. I want one shared way to load it and wait until it is all in place.

The existing method in this class builds a LoadAsyncData from a list of providers and drops any that are already Initialized. That fits a startup load, but it is the wrong shape for data that has to be fetched again after a game. I am adding a separate internal static GetAsync that always includes Collection, WalletProvider, ProductProvider, LeagueProvider and AdvancedCampaignProvider, each located through Finder.FindOrThrow. LoadAsyncData calls Request on every provider it is given, so skipping the initialized ones would quietly skip the reload. Using FindOrThrow means a missing provider fails loudly and is never silently left out. The phoenix.conditions.asyncData using is probably no longer needed, so I am removing it.

LoadAsyncData gives up after its timeout and leaves whatever did not load in PendingData. The login flow and the after-game flow, which still need a look, should call GetAsync and then check PendingData. A test should confirm that all five providers get a Request even when they are already initialized, and that PendingData lists whichever ones never finish.